Reading a DVD whose cached metadata file is sparse currently blows up instead of returning what is known. If the cached XML has no MDR-DVD section at all, or that section lacks a studio, lead performer, director or genre entry, ReadMovie fails with a null reference, which the library logs and rethrows. A disc with only a title should still come back as a movie, with empty studio, cast and genre lists. A metadata file with no MDR-DVD section should be treated like missing metadata, so ReadMovie returns null rather than throwing.

Right now ReadMovie deserializes the cached XML into a METADATA instance and checks only that the result is not null. It then reads straight through metadata.MDRDVD, calling Split(';') on studio, leadPerformer, director and genre. XML deserialization leaves absent elements as null, so a file with only a dvdTitle fails on the first Split. A file whose root has no MDR-DVD child fails even earlier, when it reads MDRDVD.dvdTitle. Either way the exception reaches the catch block, which logs it and rethrows, so the caller gets a crash for data that is merely incomplete.

I'll treat the two cases differently. A missing MDR-DVD section means there is nothing useful to build a Movie from, so I'll fold that into the existing guard: the method falls through to the final return null, like the other "no metadata" paths. I'll also update the comment above that return to list this case. A present section with some empty fields is still a real movie, so each Split gets a null check. Studios and Genres become empty lists, and the actor and director loops run over an empty array. I prefer local null checks at each use to a helper or to adding defaults in the serialized class. They keep the fix inside this method and don't change how METADATA deserializes elsewhere.

Title and MPAARating are plain assignments, so a null there simply passes through and needs no guard. I won't change the later handling of duration, overview and images. The existing sparse test already expects 0 duration, a null overview and no backdrops, and that behaviour should hold. Empty strings are a different case from missing elements: an empty element still splits into one empty entry, and I'm leaving that as it is.

For tests, I'll change the sparse-movie case to write a disc with only a dvdTitle. It should assert the title, plus empty Studios, CastMembers and Genres, alongside the existing duration, overview and image assertions. In the null-return test, I'll write a cache file for the disc's id that holds a METADATA root with only DvdId, and assert that ReadMovie returns null instead of throwing.